When a FormField has no InputField as its content, the Message set directly on the field does not appear. The field's own message should show whether or not it holds an InputField, so forms that wrap other controls can still show validation or help text.

The message TextBlock in FormField's template gets its Text from a MultiBinding over two sources. One is the field's own Message through the TemplatedParent. The other is "Field.Message", which reads the held InputField's message. The comment says the field's own message wins. When the content is not an InputField, the "Field.Message" path probably can't resolve. Then that binding gives an unset or error value instead of a real one, and the multi-value converter likely never runs or gets bad input. The message text stays empty even when Message is set, and the TextBlock stays hidden because its IsVisible follows Text through IsNotNullOrEmpty.

The smallest fix is to set FallbackValue = null on the "Field.Message" binding. A missing InputField then reads as "no message", the converter gets every value, and the field's own message shows. Another option is to special-case the held InputField in code, but that would split the logic away from the binding. I'll also extend the comment to explain this. A test should cover three cases. A FormField holding a plain control shows its Message. One holding an InputField with no field Message shows the InputField's message. When both are set, the field's Message wins.